The data classes in the SerproWebService.Cliente.SerproWebServiceSisCsv namespace each implement property change notification with a hand-written PropertyChanged event: an explicit add/remove pair with a compare-and-swap retry loop over a private delegate field named PropertyChanged1. This is repeated in eight classes. It is hard to read, the odd field name hides what the event does, and it makes the classes harder to maintain. Each class should declare the event in the ordinary way. Subscribing, unsubscribing and raising notifications must keep working exactly as they do now.

Right now each of these classes keeps a private PropertyChangedEventHandler field called PropertyChanged1. The public PropertyChanged event has custom add and remove accessors. Each accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to store it with Interlocked.CompareExchange. It loops until the value it read is still the current one. RaisePropertyChanged copies PropertyChanged1 into a local, checks it for null, and invokes it with the property name. The same block appears in eight classes, from the one holding chassi and codigosEscopoInspecao to the one holding indicadorGrandeMonta and indicadorRecuperado.

Nothing is functionally broken. The problem is the code itself. A field-like event declaration already gives this behavior. Since C# 4 the compiler builds field-like event accessors with this same Interlocked.CompareExchange retry loop over a hidden backing field. Writing it out by hand adds about twenty lines per class and an unclear extra member name. Anyone reading the code has to check that each copy is correct. So I will replace each accessor block with a plain "public event PropertyChangedEventHandler PropertyChanged;" and remove the PropertyChanged1 field.

Inside the declaring class, the name of a field-like event refers to its backing delegate. RaisePropertyChanged can therefore read this.PropertyChanged directly. I will keep the existing pattern of copying it into a local before the null check. That way a handler removed on another thread between the check and the call cannot cause a null invocation. This is what the current method does too. The method stays protected and its signature does not change, so each property setter that calls RaisePropertyChanged keeps working without edits.

I thought about moving the event and the raise method into a shared base class to remove the duplication completely. I am not doing that. These classes may already have a base type or serialization attributes that a new base could interfere with. Also, an XML serializer walking the hierarchy could behave differently. Changing each class in place keeps its shape and only tidies the members. I also considered keeping the field and only renaming it, but that would keep the whole redundant accessor body for no gain.

PropertyChanged1 is private. Still, if any of these classes is partial, another part of it could refer to that field, so I need to search the project for the name before removing it. The event stays public with the same name and delegate type, and the class still implements INotifyPropertyChanged through it, so subscribers outside the class should notice no difference. Serialization should not change either. A private delegate field was not a serialized member before, and the new backing field is also non-public.

A test should pin down behavior in one or two of these classes. Subscribe a handler, set a property, and check that the handler gets the instance as sender and the correct property name. Unsubscribe, set the property again, and check there is no further call. Setting a property with no subscribers must not throw. Finally, a test that adds and removes many handlers from several threads and then checks the final invocation count would confirm that thread-safe subscription is kept.